Crossings of city streets currently have no traffic lights. Nothing decides which direction may enter a junction, and cars are never held back. The city should look and behave believably, so a four-way crossing of two city streets should get traffic lights on its own. Each approach should run through the usual phases of red, yellow and green. A car that reaches its approach while the light is red should stop at the stop line, stand still, and drive on once that approach turns green, then reach its destination as normal.

I want one end-to-end test that pins the behaviour down through the game's own inputs. It builds a new city, picks the city street tool under the traffic menu, draws a north–south street from z −210 to −90 and an east–west one from x −60 to 60 at z −150, and closes each with right clicks. The junction at (0, −150) where the two streets cross should then carry a non-null `Lights`. I find the west arm with `Graph.FindSegment` near (−30, −150). Then I step single frames, each loop capped at 900, until that arm shows yellow and then red. This catches the exact moment the light turns red, without guessing how long the phases last.

At that moment I spawn a car from the west end node to the east end node through `TrafficSystem.SpawnCar`, with a callback that records arrival. After 11 seconds the west light must still be red. To locate the car I use `CollectSounds` around the crossing with a 70 radius. On the west arm I take the vehicle furthest east among those at x < 0 and z < −150, which is probably the right-hand lane for eastbound traffic. Its x must lie between −20 and −3, so it waits before the line and not in the box. Its speed must be 0 to one decimal place. Another 15 seconds later the car must have arrived, which shows it did move on at green.

The risk is timing. If the red phase is shorter than about 11 seconds, the assertion fails. The cycle lengths in the lights code still need a look to make sure they match this test. Other tests that rely on cars passing junctions may also need longer waits now that cars stop at red.